Calling LoadParameterFile on any file other than the parameter file, for example just to check its structure, replaces the loaded parameters. A later SaveDocument then writes that other file's content over the parameter file and the user's settings are lost. Checking another file must leave the parameters untouched.

Right now LoadParameterFile calls document.Load(docFileToLoad) on the shared XmlDocument. Its own comment says that loading into the same document replaces what is in it. savePath is not changed, though. So once someone checks an unrelated file, document holds that file while savePath still points at the parameter file, and saving overwrites the parameters with it. My fix is to load into a fresh XmlDocument first. I assign it to document only when savePath is empty, which probably means the initial load, or when docFileToLoad equals savePath. A side benefit is that a file failing to parse no longer half-replaces the shared document.

Some things need care. The path comparison is a plain string equality, so a differently spelled path to the same file is treated as "other". documentIsReady is still set for any file that loads, and that is worth a look. The comment needs rewording too. For the test, I want a parameter file containing "english". I then construct a ParamManager on it, load a bare other file, call SaveDocument, and assert the parameter file still contains "english".